In the task pane, changing the series of a series-dependent item never tells the owning task pane about the affected control. The check is inverted, so the notification is only attempted when there is no control. Notification should happen whenever a control is present. The comment describing the dimension-view lookup entries is also backwards and should be corrected.

In the series-change path, when mSeriesDependent is true, the code calls SetDefault(Series) and then calls mOwnerTaskPane.GetNotify(Cntrl) only if Cntrl is null. That is backwards. With a real control, the owner is never notified, so the pane does not react to the new series. With no control, GetNotify receives null, which it probably does not expect. The fix is to flip the test to Cntrl != null. I am not moving the notification elsewhere or dropping the guard, because skipping the call when there is no control is the sensible case. A test should pin two things: with a non-null control and a series-dependent item, GetNotify is called once with that control; with a null control, it is not called.

While I'm here, the constructor comment says mDimViewString entries are "display text=group-by constant" pairs. They are actually keyed by the grouped dimension name, for example "SAP Server Name", and map to the constant that GetString reads through get_Values. I'll reword the comment to match. That part is a comment change only.